When the framework starts without arguments, it fails to find TpsConfiguration.xml next to its own assembly, so the application cannot come up. Also, when an unknown platform is passed, the trace message says SxTPU2 is assumed, but a different platform is actually set. Both should behave as stated.

Right now, with no arguments, the configuration path is built from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI such as "file:///…", so GetDirectoryName either returns a mangled directory or throws. The loader (probably LoadConfiguration with XmlDocument.Load) then does not get a usable path. Switching to Assembly.Location gives a plain file-system path to the loaded assembly. I'm keeping the existing "/TpsConfiguration.xml" concatenation. Path.Combine would be tidier, but the separator is already tolerated and I want a small change. One edge case: Location can be empty for assemblies loaded from bytes. That doesn't apply to the framework assembly itself, though it still needs a look if hosting changes.

In the unknown-platform branch, NetTrace says SxTPU2 is assumed, yet DclBase.Platform is set to SxTPU30, and the line has a stray double semicolon. I'm setting it to SxTPU20 so the log and the behaviour match. A test should check two things: that startup without arguments resolves a real directory path, and that an unrecognised args[1] leaves Platform equal to SxTPU20.